Our public interfaces, starting with IPathService in MelreTra.Platform, spell every type as fully qualified global::System names (global::System.String, global::System.Char, global::System.Boolean) and wrap each parameter onto its own line. That is hard to read and review and looks nothing like hand-written C#. I want the interfaces to read like normal idiomatic C#, with no change to the public API: same members, parameter names, types and doc comments.

IPathService declares three char separator properties and a set of path methods (Combine, GetFullPath with one and two arguments, GetDirectoryName, GetRelativePath, IsPathRooted and others). Every type is written as global::System.X, and each parameter sits on its own line. The keyword aliases char, string and bool are exactly System.Char, System.String and System.Boolean, so switching to them changes nothing the compiler produces. Implementers and callers are unaffected. I keep the parameter names as they are, including relativeTo, path and basePath, because callers may pass them by name. I also keep the params modifier on Combine, the return types and the summary on GetRelativePath.

This interface uses only System primitives, so it needs no new using directives. The other interfaces get the same cleanup. Where they switch to short names like Assembly, IReadOnlyList, DllImportSearchPath? or IDisposable, the right usings for System.Reflection, System.Collections.Generic, System.Runtime.InteropServices and System probably need to be present, and I still need to check each file. A short name could also bind to a different type in a nested scope, so that needs a look too. A test should pin down that the public surface is identical. At minimum the solution builds with every implementation unchanged, and ideally an API-surface comparison shows the same member signatures.